The outdoor temperature range test for the FM sample's OU1 covers only the edges of the cooling range. At cooling -25, 51 and 52 °C it checks that FM-040 is chosen and gives a cooling capacity. The heating edges at 28 and 52 °C are untested, and so is whether heating capacity comes out at all. The test should also run those heating temperatures (by V2's dry/wet bulb rows) and check at every edge that FM-040 is chosen with both cooling and heating capacities above zero. Failures should name the temperature pair.

Today the test loops over three cooling temperatures, -25, 51 and 52, and always passes 7 as the heating temperature to Calculate. It asserts that xModelName equals "FM-040" and that ActCapa_C is positive. Heating is only touched afterwards, by the separate check at Calculate(35, -25). So the upper heating edges, 28 and 52 °C, which the heating capacity table reads by V2's dry/wet bulb rows, are never exercised. A break there, such as a wrong model or a zero heating capacity, would go unnoticed.

I'll change the loop to run over pairs of cooling and heating temperatures. The three cooling edges stay with heating 7, and I add 35/28 and 35/52, using 35 as a normal cooling value so that only the heating edge varies. Every pair then checks the model, ActCapa_C and ActCapa_H. Checking heating at the cooling edges costs nothing and catches more. Since several assertions share one loop, a bare failure would not say which pair failed. I build an " at cooling / heating" suffix for each message and use Assert.True with that message for the model check as well, rather than Assert.Equal, which takes no message. The -25 °C heating case stays outside the loop, because FM-040 falls short of the two units' heating there and only a positive capacity is expected.

The class summary should be updated so it lists the heating edges and notes that they use V2's dry/wet bulb rows. No other code needs to change for this test.